Labels and checkboxes in the ProXiViewer template editors have fixed sizes. Their text can get clipped or crowded when the display font, DPI scaling or localized wording makes it wider or taller than the space given. These captions should always show in full and size to their text.

Right now the designer code for these templates gives each caption control only a Location and a fixed Size. In this form that is restartsLabel at 180×13 and installCheckBox at 280×18. A caption whose rendered text needs more room than that box is cut off. This happens with larger system fonts, high-DPI scaling or longer translated strings. I could widen each box by hand, but that only moves the limit. Setting AutoSize to true on the caption controls lets WinForms measure the text and fit the control to it. The Location values stay as they are. The numeric up-downs, list controls and text boxes keep their fixed sizes, because they are input fields and not captions.

The same fix is needed in the sibling template designers: the SNMP, listener, ping/URL, web check and computers panels. Every Label and CheckBox there needs the same setting. One thing still needs a look: a grown caption could now overlap a neighbouring control, such as restartsLabel running into restartsNumericUpDown. A check should confirm that the captions render in full at larger font scaling and do not overlap their inputs.